Some names in the ReqIF mapping code do not match what they hold, and that makes the code harder to read. In the mapping loader, the field called reqIFData holds the lookup index, not the raw exchange data. The constructor parameter has the same name, so the two are easy to mix up. The local list in LoadEnumFieldMapping is just called "mapping", even though it collects enum value mappings. A few nearby files have the same kind of vague name. Rename these so each one says what it holds, with no change in behaviour.

In the loader's constructor, an ITTReqIFDataSource parameter named reqIFData is wrapped in a new CTTReqIFIndex. The result is stored in a private readonly field that is also named reqIFData. The constructor already has to tell the two apart with this.reqIFData, and every later use (FindSpecObjectType, FindSpecificationType, FindRelationType, FindAttribute, and the ReqIFDataSource.SpecificationTypes access) is a call on the index, not on the data source. So the field name points to the wrong thing. The clearest example is this.reqIFData.ReqIFDataSource.SpecificationTypes, which reads as if the data source holds another data source.

I'm renaming the field to reqIFIndex and keeping the parameter name reqIFData, because that parameter really is the data source. Renaming the parameter instead would leave the field's name still wrong, so it would not help. Each use of the field is a plain substitution: the FindXxx calls, the attribute lookup that takes parentType.ID, and the SpecificationTypes expression with its fallback to a new empty list all stay the same. The field stays private and readonly and is set only in the constructor. That means nothing outside the class can see the rename.

In LoadEnumFieldMapping, the local list named "mapping" sits next to the enumFieldMapping parameter and the enumValueMapping variable inside the loop. With three names that close, it is easy to misread. I'm calling it valueMappings. The list is created, added to inside the menuItemMapping loop, and returned. The return type is still List<CTTReqIFEnumValueMapping>, so callers are unaffected.

The same kind of cleanup belongs in the nearby mapping files. In the field mapping lookup, the handler attached to fieldMapping.PropertyChanged is named PropertyChangedEventHandler, which is the same as the framework delegate type. I'm renaming it OnFieldMappingPropertyChanged, at both its declaration and the += subscription. If there is also a matching unsubscription, it has to change with them, and I still need to check whether one exists. In the earlier pre-mapping resolution, a LinkDefinitions case stores the result of GetLinkDefinition in a variable called requirementType. It becomes linkDefinition. In the serialization loop, asCastedData becomes attributeDefinition. The InvalidCastException thrown when the cast fails keeps its exact message.

Some edge cases need care. None of these names is public, and none is serialized, because YAML output uses the mapping objects' own data, not these locals or private fields. So saved mapping files should not change. Reflection lookups by name, or test code reaching into private fields with something like InternalsVisibleTo, could break. I should search the solution for the strings "reqIFData" and "PropertyChangedEventHandler" used as member names to rule that out. I also need to make sure the new handler name does not clash with another member in that class. The comments near the field describe the index being built once at construction, and that is still true after the rename.

No test can catch a rename directly, so the existing tests and a full build are what guard it. The behaviours most worth having covered are these. Loading a mapping should still resolve spec object, specification, relation and attribute types through the index. Enum menu-item mappings should come back in YAML order. Changing a field mapping's PELROBEXField after it is added should still update the system-field index, which shows the handler is still subscribed. Serializing a field mapping whose serialization data is not a CTTAttributeDefinition should still throw InvalidCastException.